In the bulk check-in tree, group headers are built by placing the grouping field name and the group value directly into formatted markup. When a field name or value contains characters such as <, > or &, the header renders wrongly or the surrounding layout breaks. Group labels should show exactly the text stored in SharePoint. Also, when the request carries an "i" parameter, the tree-building method gives back nothing rather than the node it was handed, which callers may not expect.

The tree-building routine counts items per group and sets parentNode1.Text and parentNode2.Text through string.Format, wrapping fName1/groupName1 and fName2/groupName2 in styled spans with the counter in parentheses. Those names and values come from list data and field display names, and they go into the markup unchanged. Any angle bracket or ampersand in a value is read as markup instead of shown as text, so a group like "A<B" or "R&D" shows up mangled and can break the nested spans.

I'll HTML-encode only the four dynamic strings, and leave the format string alone, because the spans are deliberate styling. Encoding the whole Text would show the tags as literal text. The counters are integers and need no encoding. I'm using the fully qualified System.Web.HttpUtility.HtmlEncode so I don't depend on a using directive that may not be there. The FileDeleter tree builds the same kind of headers and gets the same treatment, so both features behave alike.

Separately, the early exit when Request["i"] is present currently returns null. I'll make it return the node parameter it received, so callers get a usable node back instead of having to guard against null. Callers that test the result for null still need a look.

A test should use group values and field names containing <, > and &, and check that the rendered label shows them literally and keeps the count. It should also check that a request with "i" set gets back the same node that was passed in.